The tournament fish selection screen breaks when the fish id passed in as the default selection matches none of the cards. The lookup fails and throws instead of showing the screen. It should fall back to selecting the first card, and with no cards at all it should select nothing and not crash.

Right now SelectDefaultItem runs a FindIndex over this.list, matching view.fishId against selectedFishId, and passes the result straight to OnRequestSelectItem. The doc comment already admits the problem. When nothing matches, FindIndex returns -1 and the list lookup inside OnRequestSelectItem throws. That can happen when the caller passes a fish id that isn't among the current cards, for example a stale saved selection or a fish that isn't offered.

I'll handle the negative index in SelectDefaultItem itself rather than making OnRequestSelectItem accept bad indices. That keeps the fallback rule in one place and leaves the selection handler's contract alone. If the index is below zero, I fall back to 0. If the list is empty, I return and select nothing, because index 0 would throw too. I'll rewrite the doc comment to describe this. Tests should check three cases: a matching id selects that card, an unknown id selects the first card, and an empty list selects nothing without throwing.